When a record is read online by a list and a workflow then erases it on the device, the list's copy, fetched before the delete was committed, is imported afterwards and brings the record back. It shows up again later, for example in an offline query. A record deleted on the device should stay deleted and not be revived by an older server copy read before its deletion was committed.

ImportDataItemTransactionalAsync writes an item's row inside the caller's transaction. It already skips a server record when the item has a pending local change or is older than the stored one. But when no row exists (existing is null), it inserts without question. After a local delete the DataItems row is gone, so a server record read earlier, before the delete reached the server, looks like a new item and gets inserted again. I fix this on that new-item path. For server-sourced imports I look up the item's ItemVersion in CommittedVersions. If that stored version is greater than the incoming dataItemInfo.Version, the import is skipped and returns null. I think CommittedVersions is where the committed delete leaves its version, but I still need to confirm that table is written on delete commits.

When no CommittedVersions row exists, ExecuteScalar returns null and Convert.ToInt32 turns it into 0, so a truly new item passes. An equal version also passes, because the comparison is strict. Local-source imports are not filtered. The doc comment should mention the new skip case. A test should create a Customer and let it sync, then hold an online GetDataAsync open while an Eraser workflow deletes the record. It should then assert that GetDataItemAsync returns null and that an offline GetAllDataAsync does not list the record.